Formula inversion goes to the wrong branch when a stored second-toner amount has drifted slightly through rounding. The rule 1 and rule 2 checks require the second toner to equal its configured amount exactly, so rounded formulas miss their rule. Small drifts should still be recognized as that rule, so that converted formulas invert correctly.

Right now the branch choice compares concentration2 with ConverterDerivedConcRule1Toner2, and concentration4 with ConverterDerivedConcRule2Toner2, using plain floating-point equality. A value that went through rounding, or through any arithmetic that leaves a tiny difference, fails that check. The formula then drops to the next branch even though the other conditions (toner presence and the 0.01 window around 0.3349 for concentration5) point to rule 1 or rule 2. The comment above the block even states this behaviour.

I'll change both equality tests to an absolute-difference check against delta, the same threshold the presence checks already use, rather than adding a new tolerance. The 0.3349 window and its 0.01 bound stay as they are. There is an edge case: concentration5 sitting exactly 0.01 from 0.3349 still matches neither rule, and I won't touch that. The comment needs updating to describe matching within delta. Tests should cover three cases: a second toner off by less than delta still picks InvertFromRule1 or InvertFromRule2, an exact match still does, and an offset of delta or more does not.